This controller no longer compiles against the current WebServer and AcsSystem assemblies. It imports namespaces that no longer resolve, and the upload-config save action calls UpdateUploadConfigDetailed in a way that no longer matches its signature. The site build is blocked until the controller compiles again and saving an upload configuration still applies the new settings.

The controller imports AcsSystem.APCard, AcsSystem.APConfigHandle.Model and AcsSystem.AutomaticControl. Those namespaces probably no longer exist in the library or are no longer used here, so I'll drop them. It also refers to ExternalData, which now lives under WebServer. WebServer is already imported, but a using directive does not bring its nested namespaces into scope, so I'll add an alias that maps ExternalData to WebServer.ExternalData. That keeps existing references working without rewriting each call site.

The save action passes id to UploadEvent.DAUpload.UpdateUploadConfigDetailed as an out argument. The method now takes it by ref, so the call has to use ref. id is already set to 0 before the call, which ref requires. UploadManager.SetConfig(id) must still receive the id the DAL writes back. A test should save a new configuration and check that SetConfig gets the stored id and not 0. Other controllers get matching cleanups of their own.